A mechanical tilt field does not go over the bus with its value today: 2.5° does not come out as 25 tenths of a degree. It should be written and read back like the antenna maximum and minimum tilt fields, so the reported mechanical tilt is correct.

The field serializer switches on the field ID. ANTENNA_MAX_TILT and ANTENNA_MIN_TILT share one branch. It multiplies the double value by 10, casts it to int, and writes two bytes with the low byte first. On the read side, the same two IDs go through Utils.bytesToInt16 and are divided by 10 to rebuild the double. MECHANICAL_TILT is a tilt in degrees too, but it is not one of those cases, so it never gets the tenths-of-a-degree encoding. That is why its value does not arrive.

The smallest and most consistent fix is to add MECHANICAL_TILT as a case label in both switches. Writing a separate branch would only copy the same arithmetic. Adding it on both sides matters, because otherwise a value would encode but never decode. Negative tilts should come back correctly, since the read side decodes as a 16-bit integer, probably signed; I still need to check bytesToInt16's signedness and byte order. A test should pin down that FieldMechTiltType(2.5) serializes to 26 19 00, with 0x19 being 25. A round-trip with a negative value would also be worth adding.